The consignment declarations report (menu a-preg_konsig) is covered by a test that checks only the default view, and unit 88's seed data holds only a consignment entry. So the exit declarations, the "Kons izl" view that lists only exits, and the "Kart kons" view with the per-article consignment turnover are never tested. I want unit 88 to also have a consignment exit. The test should then check all three views, so that regressions in exit or turnover handling are caught.

Right now ListaNaDeklaraciiKonsignacija opens the a-preg_konsig screen in PodgOpst through Sql.VoEkran. It enters 88 into txtOrgEd, shows the default result, and expects one row: consignment 8801, declaration ECD-88, article 880001, quantity 10.0000, amount 20. That is the entry side only. The option buttons for exits only (optKonsIzl) and for the consignment card (optKartica) are never ticked, so those query paths run in no test at all.

To give those views something to return, unit 88's test data needs a consignment exit, probably seeded elsewhere. I plan consignment 8802 with declaration ECD-88I for 4 units of 880001 at amount 8. The default view should then list both rows, entry first. The exit view should list only the 8802 row. The card for 880001 should show 10 in, 4 out and a balance of 6. The balance is the arithmetic check that the card really nets exits against entries and does not just repeat one side.

I keep all of this in the same callback and switch options with Stikliraj before each later Prikazi call. That way one screen session covers all three views, which is cheaper than opening three screens. It also checks that changing the option clears the earlier grid, so old rows do not leak into the next result. The card uses different columns (Sifra_Art, Vlez, Izlez, Saldo), so that VoTabela call needs its own column list. The test still requires an empty Poraki and no new failures across the whole sequence.